In EnumDevicesInformations, AddItem decides whether to skip an entry by calling an unclear helper in the Multilang namespace. The class also runs a hidden Multilang call once, before the type is first used. Empty or missing items should be skipped plainly, and the class should carry no hidden start-up side effects.

Right now AddItem appends strItem through AddItems only when BaseRadioButton.Ⴈ<string>(strItem, 'p', 'm') returns false. The comment above it only restates that condition. What the helper checks, and why it takes those two characters, is unclear. Judging by the guard's place in the method, the intent is probably "ignore null or empty input," so I'll use string.IsNullOrEmpty. I'm choosing it over IsNullOrWhiteSpace because that would also start dropping whitespace-only strings, which is a behaviour change nobody asked for.

The static constructor is marked SecuritySafeCritical and calls BaseForm.Ⴓ() before the type is first used. That ties an operations class to a form type for no visible reason, so I'll remove it. I still need to check whether anything else depends on that initialisation having run.

Tests should cover these cases. AddItem with null or "" leaves Items unchanged. A non-empty string ends up after the existing entries. A whitespace string is still added. Using the type no longer triggers the Multilang call.